The handler that dispatches server extension responses stores the incoming payload in a local called `parameters2`. The "2" suggests a second or alternate payload, but there is only one, so anyone reading or extending the long command chain has to stop and check whether another variable exists. Please give the payload a plain, descriptive name throughout the handler. Nothing about how commands are routed, what is written to `ServerData` or `LoggedInUser`, or what each callback receives should change. This is purely about readability for people who maintain this dispatcher.

The response handler in `MainMenuServerConnector` reads `cmd` from `evt.Params`, casts `evt.Params["params"]` to `SFSObject`, and stores it in a local typed `ISFSObject` named `parameters2`. It first checks the `serverResponsesCallback` table, and an entry there shadows the built-in handling. If there is no entry, it walks a long else-if chain. Most branches pass the payload unchanged to a single callback field after a null check. A few branches also write state first: `serverRestartAlert` stores `ServerRestartTimestamp` before activating the panel, `getProfileInfo` calls `InitProfileInfo` only when `success` is true, `vipStatusUpdate` sets `VipStatus` and `VipProgress`, and `usersOnlineUpdate` sets `UsersOnline`.

The only problem is the name. Nothing in the handler justifies the "2". There is no first `parameters` beside it, and readers are left wondering whether some other payload is in play. Since nearly every branch of this chain touches the variable, the misleading name is repeated dozens of times. I want the single payload local to be called `parameters`, and every use in the method to follow.

I am limiting this to a rename. The repetitive chain could be folded into `serverResponsesCallback` or a dictionary of handlers, and the comments already describe how the table shadows the fixed branches. But restructuring would change precedence and registration behavior, and that deserves its own discussion. I am also leaving the explicit `(SFSObject)` cast alone. The comment says the cast requires the payload to be an `SFSObject`, so a payload of a different type still fails the same way, and I don't want to quietly change that contract while renaming.

The main risk is a name collision or a missed reference. Before renaming, I need to confirm that nothing else in this method's scope is already called `parameters`. A second local or a method parameter with that name would fail to compile. A class field of that name would be silently shadowed, which matters if any branch meant to read the field. I also have to catch every occurrence. The `profileUpdate` branch and the area around the `getProfileInfo` callbacks are easy to overlook, so I'll search the file for `parameters2` after editing rather than trust a visual pass. If any uses remain anywhere, the build fails, which at least makes a miss loud rather than silent.

Nothing outside this method should need to change. The local never leaves the handler except as the argument handed to callbacks, and callbacks receive the object itself, not the name. Order of operations stays as it is. State is still written to `ServerData` and `LoggedInUser` before the callbacks run, and the table lookup still comes before the fixed branches. Other files probably don't refer to this local, but the project-wide search will confirm it.

For verification, the essential check is that the project compiles with no leftover references. Beyond that, a test worth keeping would drive the handler with a fake event for a few representative commands. One would use a registered table entry, one a plain callback branch such as `getSquadInfo`, and one a state-writing branch such as `usersOnlineUpdate` or `vipStatusUpdate`. The test should assert that each callback receives the very same `ISFSObject` instance and that the stored values match the payload. That pins down that the rename changed no routing or data flow.